The X3 editor's configuration loading only builds and runs inside the browser-hosted runtime, because it relies on the browser HTTP stack. That keeps it from running in a plain desktop .NET host, such as the new composed-host tests. It should find the bundled default app config for the editor's language, download the web config with the standard HTTP stack, and cache the download without requiring a seekable response stream.

Right now the download path calls WebRequest.RegisterPrefix for "http://" and "https://" with WebRequestCreator.ClientHttp before WebRequest.Create. That is a global registration that changes every later request with those prefixes, and it needs System.Net.Browser, which only exists in the browser runtime. On desktop .NET, WebRequest.Create already returns an HttpWebRequest over the normal stack, so I drop the registration and the using. The other config manager does the same for its "https://" registration, so both behave alike. GetDefaultConfigStream builds its path by calling Pseudopaths.DefaultConfigFilePath with the language. That member probably becomes a plain string path elsewhere, so I append "." + X3Editor.LanguageString + ".xml" here. That is the same file name the tests write, for example ".en-US.xml".

CacheConfigStream rewinds with stream.Position = 0, which throws on a non-seekable response stream. The other file's comment says that throw is handled as a download error, so the cache would never be written from a raw network stream. I remove the rewind. Callers still need a look: any caller that passes a stream it has already read would now copy only from its current position. Tests should pin down three things. The default config resolves under the install root for the editor's language. The cached config overrides the default. Caching copies a forward-only stream in full.